The easy-task page tests are hard to read. Each one builds its fake tasks through long chains of member stubs, and it digs private state out of the form and page with inline reflection calls. That noise hides what each test checks. Both tests should state their intent in a line or two while checking exactly the same things: which task becomes the current one, the selected node's text, that the step is not hidden, and which step stays current. Adding more cases should then be cheap.

Two tests build fake tasks by hand. One stubs get_Title, get_MenuIcon, get_Description and get_FirstStep for "Desktop setup". The other stubs the first three for "Notice" and leaves get_FirstStep unset. Both then fetch private members by reflection with BindingFlags.Instance | BindingFlags.NonPublic: the CurTask property or CurStep field on form[0], and the tvEasyTask field on the page. The same pattern probably repeats across the other tests in this class, so I want small shared helpers. One builds a fake task from a title and a first step. One reads CurTask off the form array. One reads a non-public field by name.

Using the helpers changes a few details I need to check. The description strings become whatever the helper supplies. Neither test asserts on the description, so that should not matter. For "Notice" I pass null as the first step. The old fake never set get_FirstStep, so the question is whether an unset fake member returns null. I still need to confirm that in Fake before relying on it. If it returns something else, the double-click test would no longer be exercising a task with no first step.

I'll leave the OnDoubleClick invocation on Control as it is. It is a single use and reads clearly enough. The assertions must stay identical: Assert.Same on the setup task, the "Notice [1]" node text, hidden staying false, and shown remaining CurStep. The refactor should change no behaviour, so the tests should pass exactly as before, and any failure means a helper differs from the inline code it replaces.